Several contact-list screens fail on a current MySQL server. Opening the lists with their call outcomes, the contacts of a list with their assigned operator and blacklist status, and the phone-system calls to a contact all raise SQL errors, so those screens stay empty. Some update methods also report failure even when rows were actually changed, so callers cannot tell a save worked. I want these queries to run and return correct data, and the update methods to report success when at least one row changed, so the CRM views and their callers can be trusted.

The list-outcome query builds a derived table `c` from `SELECT *, COUNT(lavorato) as conta` over `a` joined to `crm_stati_lavorazione as b`, grouped by `id_lista,lavorato`. This fails in two ways. The star pulls in `a.id` and `b.id`, so the derived table has duplicate column names, which MySQL rejects. It also selects non-grouped columns, which strict `ONLY_FULL_GROUP_BY` rejects. The outer select only reads `id_lista`, `lista`, `lavorato` and `conta`. So I will have the inner select name exactly `a.id_lista`, `a.lista` and `b.lavorato` next to the count. That removes both problems without changing what the outer query computes. Loosening the server's SQL mode instead would only hide the duplicate-column error in some cases, and the query would still depend on server configuration.

The query that returns a list's contacts with their operator has the same fault. The innermost select does `c.*, c.cellulare as telefono_corretto`, and the wrapping select adds `if(id_contatto=0,num_tel,cellulare) as telefono_corretto` on top of `*`. The derived table `contatti` therefore has `telefono_corretto` twice. The inner alias is redundant, because the outer expression is the one that decides between `num_tel` and `cellulare`. I will drop the inner alias so that only the computed column is left. One point needs a look: whether `contatti` itself has a column called `telefono_corretto`. If it did, `c.*` would still collide with the outer alias.

The phone-system query uses `CALL` as a derived-table alias. `CALL` is a reserved word in MySQL, and it is also written as `call.numero` in the join. I will quote it with backticks every time it appears: in the select list, the alias, the join condition and the `group by`. Quoting it everywhere also keeps the case consistent, which matters where identifier case sensitivity is set on the server. Renaming the alias would work too, but quoting keeps the rest of the query untouched.

Four update methods run `ExecuteNonQuery` and check `righe_mod > 0`, but they never set `returnValue`. Three of them write the SQL locally through `scriviSqlInLocale` when the check passes. The fourth has no check at all after the execute. I will set `returnValue = true` inside the `righe_mod > 0` branch, wrapping the existing call in braces where one exists, and add the check to the method that lacks it. When zero rows change, the method still returns whatever `returnValue` starts as, presumably false. An exception still goes to the existing catch. Callers that currently ignore the false result, or work around it, probably need a look.

Edge cases for the outcome query: only the latest `crm_contatti_lavorazione` row per contact counts, because of the `MAX(ID)` subquery. A list with no processed contacts drops out of `c`, and how the outer code treats a missing `esito_ok`/`esito_ko` still needs checking. For the contacts query, `telefono_corretto` should come from `num_tel` when `id_contatto` is 0 and from `cellulare` otherwise. A contact assigned to an operator on a different list must come back with a null `operatore_ass`, because of the `id_lista` filter inside the left join.

The tests should cover each query against a real database. For the lists, a contact whose earlier refusal is followed by a later sale should count as ok rather than ko, and the totals and the remaining count to work should be checked. For a list's contacts, check the operator for the assigned contact, null for the one assigned elsewhere, blacklist matching on the phone number, and `telefono_corretto`. For the calls, the query should run and join each call to its contact by mobile number. The update methods should return true when a row changes.